GetChildOfType throws as soon as any branch of the visual tree lacks the requested type, even when a matching descendant exists in a later sibling branch. The search should look through the whole subtree, and throw only if no match exists anywhere.

Today GetChildOfType walks the children of depObj and, for each child that is not a T, recurses into itself. Because the method throws Asserter.FailException when a subtree has no match, the first child whose own descendants contain no T aborts the whole search. A match in a later sibling is never reached. The `!= null` check never sees null, because the recursive call either returns a result or throws.

I'll keep GetChildOfType as the public entry point that throws. The recursion moves into a private helper, FindChildOfType, which does the same depth-first walk but returns null when a subtree has nothing. The outer loop then falls through to the next sibling, and the throw happens only after every branch is exhausted. I keep the T : DependencyObject constraint on the helper so that returning null is valid.

A test should build a tree where the first child's branch has no T and a later sibling holds a nested T, and check that the nested T is returned. It should also check that a tree with no T anywhere still throws.